The FPS counter can't be put in the top-right corner: the position setting offers Center, BottomLeft, BottomRight and TopLeft, and an unrecognised value falls back to Center. Users want the four screen corners, including top-right, with top-left as the default instead of the middle of the screen.

Right now the conversion from our `FpsPosition` setting to `FPSDisplayPositions` handles Center, BottomLeft, BottomRight and TopLeft, and sends anything else to Center. `FPSDisplayPositions.TopRight` is never produced, so there is no way to reach that corner. I am reshaping `FpsPosition` into four corners named side-first: LeftTop, LeftBottom, RightBottom and RightTop. Each maps to its matching corner, and the default becomes `FPSDisplayPositions.TopLeft`, so a bad or stale value lands in a corner rather than the middle. I am dropping Center rather than keeping it next to a new top-right entry, because the option set should be exactly the corners.

The enum definition and anything that builds or shows these values, such as a settings UI or serialized config, need updating as well. If positions are stored as numbers or old names, saved values may now point to a different corner or fall through to the default. That still needs a look. A test should check that each of the four values maps to its corner, and that an out-of-range cast value gives TopLeft.